The reading view's code carries needless temporary variables in the spots that move the images canvas horizontally: when a fixed position is set, and when a swipe shifts it. As part of a wider cleanup across the WPF reader and library views, these should read more directly, with no change in behaviour.

Right now SetRenderTransform casts _imagesCanvas.RenderTransform to TranslateTransform, keeps it in a local, and then sets X to ScreenDPIResolver.RoundToPixels(position). ViewerSwipe copies e.Delta.Translation.X into a local deltaX and adds it to the transform's X. Neither local is used again. They only add lines. Other views are being tidied the same way, with clearer dependency property names and shorter PropertyMetadata callbacks. So I'll fold each local into a single expression, writing straight to X through the cast.

Behaviour has to stay exactly the same. The position still goes through RoundToPixels. The swipe delta is still added without rounding. The hard cast still throws if the RenderTransform is ever something other than a TranslateTransform, same as today. Nothing else in this file needs to change. A test should check that after SetRenderTransform, X equals the rounded position, and that a swipe adds the raw delta to X.